When the update runner's rollback itself fails with an IO, access or invalid-operation error, it still reports the result as rolled back, even though the previous build is not restored or relaunched. Callers need a distinct failed-rollback outcome so they don't assume a working build is back in place.

Right now the catch around the rollback step in UpdateApplyRunner handles IOException, UnauthorizedAccessException and InvalidOperationException by returning ApplyResult.RolledBack. That reports success even though nothing was relaunched: the code comment after the catch says the relaunch only happens once Rollback returns without an exception. A caller seeing RolledBack would reasonably believe the old build is running with "--update-failed", which is false here. I want that catch to return ApplyResult.RollbackFailed instead and leave the relaunch skipped. Relaunching anyway doesn't make sense because the directory is in an unknown state.

The RollbackFailed member probably needs adding to the ApplyResult enum, and any switch over ApplyResult, plus callers that log or show the result, need a look. The header comment should mention the new outcome. A test should make Rollback throw one of those three exception types after an unhealthy launch and assert that RollbackFailed is returned and that no process is started.